Our UI test world configures no troop grid, so the troop tests never exercise it. Opening the hub's spaceship goes straight to the roster, skipping the team screen players actually see. In the hangar's troop selection, tapping a shuttle slot's troop in the 3D scene, which should offer the troop grid (with its remove item), is never covered. I want the test world to configure the troop grid. The spaceship test path should pass through the team screen, and the hangar test should prove that tapping an empty slot and picking a troop from the grid fills that slot.

The `OpenSpaceship` helper in `TroopTests` clicks the hub button, waits for `HubDialog`, clicks `Buttons/Spaceship` and expects `CharacterDialog` at once. Its summary says that works only because no troop grid is configured. The hangar test, `ASquadInTheHangarsTroopSelectionTakesADraggedTroopAndGivesBackTheOneItReplaces`, drags the scout onto slot 0 and checks that the trooper goes back to the picker. It then drags the trooper onto slot 1, so the only way a slot gets filled there is by dragging. Once the test program's config registers the `ui/troops/troop_grid_dialog` and `ui/troops/troop_grid_remove_item` assets and sets `troopGridDialog_id` and `troopGridRemoveItem_id`, the spaceship path will stop at the grid first, and every test that goes through `OpenSpaceship` would time out waiting for the roster.

So the helper has to wait for `TroopSelectorGrid` and click an item before waiting for the roster. I pick the first `TroopSelectorGridItem` by name. The helper's comment calls that the strongest troop, but that depends on how the grid names its items, which I should check. Ordering by name at least keeps the choice deterministic, where relying on child order would not. I update the summary to match.

For the hangar test I keep the drag step for slot 0 and the give-back assertion, so the drag behaviour stays covered. I replace the second drag with the new flow. The tap has to land on the 3D troop behind the dialog, not on a UI widget. I take the second entry of `GetActiveTroopContainers()` from `DialogBackgroundSceneView<TroopSelectView>`, project its position through the scene camera with `WorldToViewportPoint`, and scale by the camera's pixel width and height. Then I click the squad's `Background` at that screen point. This assumes the view's camera covers the screen the click coordinates refer to, which is worth confirming if the click misses. The grid opened from a slot includes the remove item, which probably has no template. So I select the item whose `GetTroopTemplate()` is non-null and whose id is `trooper-1`, rather than taking the first child.

The test should pin down that tapping the empty slot opens the grid, and that choosing `trooper-1` makes `slots[1].TroopTemplate.id` equal `trooper-1`. The Battle click and the assertions after it stay as they are. The new name says the test covers both dragging and filling a tapped slot. Other tests that open the spaceship depend on the new helper step and should get a look in case they expect a specific troop in the roster.